The equip test for switching tanks leaves two things unchecked. It puts only one sub gun on the second tank, so nothing shows that two sub gun slots on the same tank take a gun each and save as separate entries. It also never starts the game again while the second tank is in use. So nothing checks that the main screen then shows that tank's slot group and hides the first tank's. A wrong slot group on a fresh start is a visible bug. The test should catch both.

Today the test gives the player one copy of the first sub gun. It drags that gun onto TankSlot2_SubGun of tank1 and expects tank1's saved weaponIndex to be -1, -1, 0, -1, -1. It then switches back and forth between tanks and checks that each tank keeps its own slots. It never calls Restart while tank1 is the tank in use. That gap matters more now, because the scene setup switches off every slot group at the start, not only those after the first. Only the save's load is supposed to turn on the group of the tank in use. Before, group 0 was always on at start, so a load that ignored currentUsedTankIndex could go unnoticed.

I'll obtain two copies of the sub gun. Both drags can then use the same handle, one to TankSlot2_SubGun and one to TankSlot3_SubGun, and the saved weaponIndex for tank1 should read -1, -1, 0, 0, -1. Each slot now gets its own place from SlotPlaces in the scene setup, with a small collider. Two neighbouring sub gun slots are exactly where a drag could land on the wrong one, so filling both is worth checking. I still need to confirm that the second drag finds the remaining copy under the same handle.

The test already ends with tank1 in use and with its sub gun checked in Slot(1, 2). After that I call Restart and run ToMain again. Then I assert that Slot(1, 3) is active in the hierarchy and Slot(0, 0) is not. That pins down that the loaded currentUsedTankIndex decides which group shows, and that tank0's group stays hidden. Checking Slot(1, 3) also confirms the second slot's group is live after the reload.